The comparison helpers that routing, layout and sorting code rely on sit behind the cryptic class `H7n`, with method names like `G7H`, `N79` and `q7c`. Readers cannot tell what a comparer does. The int and double comparison and comparer-creation calls should read clearly. Ordering must not change.

Today `PriorityComparer` on `RoutingTrack` is built through `H7n.G7H`, which wraps a comparison lambda. That lambda compares priorities with `H7n.N79` when both tracks share an orientation, and returns -1 or 1 so horizontal tracks sort first. Across the codebase, `N79` appears with int-like arguments such as priorities, indices and ranks. `q7c` appears with doubles such as angles, costs and widths. The names say nothing. I am moving these calls onto `IEnumerableExtensions`: `CreateComparer` for building a comparer from a comparison, and one overloaded `Compare` for both the int and the double case.

The behaviour has to stay exactly the same, including the argument order at the many call sites that swap or negate on purpose to get a descending sort. I only rename each call and leave the arguments untouched. I still need to check how the double overload handles NaN and equal values compared with `q7c`. Every other caller of `H7n` still needs a look. A test should pin down that horizontal tracks come before vertical ones and that same-orientation tracks sort ascending by priority.